Right now the container log entity cannot be persisted or queried. All of its members are static, so every record shares one set of values. It also has no table mapping. On top of that, the log type is a plain string, and there is no way to tell which container or barcode record a log row belongs to. We need the log to be a real, tenant-aware stored record of each barcode bound to or unbound from a container. Each row should carry its container, barcode, material, batch, quantity and transaction, so that bind and unbind history can be traced.

BdContainerLog currently derives from EntityBase and declares every property as static. That makes it unusable as a row type: SqlSugar maps instance properties, and any two log objects would overwrite each other's values. There is also no SugarTable attribute. LogType is a string, and the class keeps only display values (ContainerNumber, Barcode) with no ids to join on. It declares CreateUserName and CreateTime itself, which probably duplicates audit fields the base type should supply. I will map it to Bd_ContainerLog and switch it to EntityTenant, the same base the sibling log entities (BdBarcodeLog, StkStockCountBarcodeLog) are moving to, so tenant filtering applies. The hand-written audit fields go away. OpTranId becomes an instance long, matching the idea that one operation shares a transaction id. LogType becomes a BdContainerLogType enum covering bind and unbind. I add ContainerId and BarcodeId alongside the nullable number/barcode text, so history stays readable even if the codes change.

MaterialId is nullable with a OneToOne navigation to BdMaterial, since a barcode might not resolve to a material. Qty is decimal, consistent with the other quantity columns. Any caller that used the static members (BdContainerLog.Barcode and so on) must move to instances. Those callers still need a check, and the BdContainerLogType enum has to exist. A test should insert two logs with different values and read them back intact, filtered by tenant and with the enum round-tripping.